After saving or loading a user list, system configuration, sequence or results format file, the file name boxes do not update. Under Mono they keep showing the old name. The same happens after starting a new sequence, which should clear both sequence name boxes. Also, the user list with its passwords should be visible only to a logged-in FULL USER, and never when nobody is logged in.

The file name boxes (TextBoxUserListFile, TextBoxSysConfigFilename, TextBoxSequenceFilename, TextBoxRunTestSequenceFile and TextBoxButtonResultsFileDefName) are bound to My.Settings. Under Mono a binding reads its setting only when its control is created. So when the save and load routines or ButtonSequenceNew change the setting, the boxes keep whatever they read first. Changing each routine to write the text box directly would scatter the fix, and it would miss any setting change made elsewhere. Instead I subscribe to My.Settings.PropertyChanged in Form1_Load and call ReadValue on each box's "Text" binding whenever any setting changes. I unsubscribe in Form1_FormClosed, because the settings object outlives the form, which would otherwise stay referenced. Re-reading all five boxes on every change is cheap, so I don't filter by property name.

On access, ApplyUserAccess now treats an empty username as having no rights. GroupBoxUserListFile becomes Visible rather than Enabled, so only a FULL USER sees the passwords. This only holds if ApplyUserAccess also runs at load, on a refused login and on logout. Tests should save to another file, then load the original, and check that every bound box shows each name at once. They should also check the new sequence clearing and the user list's visibility before login, for a RUN ONLY USER, for a FULL USER and after logout.